Four checkbox handlers on the print dialog in the Ccs form code each decide whether BT_PrintAll should be enabled. Each one stores that decision in a local called `num`. The name says nothing about what the value means, so a reader has to trace the four-way condition to learn that it tracks whether any output (print, DWG, DXF or PDF) is selected. Rename the local in all four handlers so it states its meaning. Behaviour must not change at all. The point is to make the handlers easier to read and maintain.

Each of the four handlers begins the same way. It declares an int, sets it to 0 when CheckGroup_Print, CheckGroup_DWG, CheckGroup_DXF and CheckGroup_PDF are all unchecked, and sets it to 1 otherwise. It then sets BT_PrintAll.Enabled from whether that int is non-zero. After that, the first handler calls GC.KeepAlive(this), and the other three enable or disable the controls for their own output to match their checkbox: the PDF path box and button, the DXF coding combo and path, and the DWG version combo and path. The int is always called `num`, which hides the fact that it is really a flag meaning "at least one output is checked."

I'm renaming it to anyOutputChecked in all four places and leaving everything else untouched. The code suggests other cleanups. The int could become a bool assigned straight from the negated condition. The repeated block could move into one shared helper that all four handlers call. Both are tempting, but they change the structure, not just the naming, and I want this step to be a pure rename that is easy to review. The 0/1 values, the `!= 0` comparison and the exact condition all stay as they are. A later pass can fold these into a bool or a helper if that is wanted.

The variable is local to each method, so nothing outside these handlers refers to it. Nothing else in the file should need to change. I'll still check the rest of the file for any other handler with the same `num` pattern, because leaving one out would make the naming inconsistent. Apart from that, I only need to make sure every use inside each method is renamed, and that the new name doesn't clash with any field or control name already in the class.

Since the logic doesn't change, a test should pin down the existing behaviour. With all four group checkboxes cleared, BT_PrintAll is disabled. Checking any single one of them enables it. Each handler should also still toggle its own related controls to match its checkbox state. The project compiling cleanly confirms the rename is complete.